In the enemy unit's black-mark and blood-destroy setup methods, the random number that picks which sprite to show is stored in a local called `unitType`. That name wrongly implies it relates to the enemy's unit type. Anyone reading or maintaining this code could mistake it for real unit data, or confuse it with other uses of that name. Each method's local should be named for what it actually picks, the mark or blood sprite variant. Behaviour must stay exactly the same: same random ranges, same sprite names, same scaling.

Both `setBloodDestroy` and the black-mark method above it follow the same pattern. They move the transform to their Z layer (`Z_LAYER_BLACK` or `Z_LAYER_BLOOD`) and draw a random integer with `UnityEngine.Random.Range`, which is 1 to 5 for the black marks and 1 to 4 for blood because the integer overload excludes the upper bound. They also draw a random percentage scale. The integer is then appended to a sprite-name prefix ("black" or "Soldier_destroy_blood0") and looked up with `GetSpriteIdByName`, for both `sprite` and `spriteAnimate`. The integer is stored in a local called `unitType`, but it has nothing to do with unit type. It only selects an art variant. The name reads as if the enemy's type feeds into sprite choice.

I'll rename the local in each method to say what it is. In the black-mark method it becomes `markNumber`, and in the blood method it becomes `bloodNumber`. I'm using separate names, not one shared generic name like `variant`. Each method then reads on its own terms and matches the existing comments ("mark sprites 1 to 5", "Blood sprites are chosen from 1 to 4"). Pulling the pick-and-assign logic into a shared helper would also remove the duplication between `sprite` and `spriteAnimate`. That is a larger refactor than this naming fix needs, so I'm leaving it out.

Each local is confined to its method, so every use has to be updated inside that method: the declaration and both `ToString()` concatenations. Nothing outside the methods references these locals. The ranges, prefixes, scale math and the `Stop()` call on `spriteAnimate` all stay unchanged, so behaviour is identical. A test could seed `UnityEngine.Random` and check three things. The black-mark method should resolve only "black1" to "black5". The blood method should resolve only "Soldier_destroy_blood01" to "…04". Both renderers should get the same sprite id and scale.